The check code for the login, comment, message and editor forms is now sent to the visitor in a cookie named after the form, such as CheckCode_login, so anyone can read the answer without looking at the image. The code should stay with the server-side session, and no such cookie should be sent. A trackback ping posted to TrackbackList.aspx should get the same well-formed XML reply, with error 0, as one posted to Trackback.aspx. The "您已经退出登录。" notice should appear only to the visitor who logged out, and only once.

ImageCode.ashx draws a four-digit code as a JPEG and currently puts that code in a CheckCode_<it> cookie. The form then checks the typed code against that cookie. The test helper Browser.CheckCode simply reads the cookie back. I want the code stored in the session under the same key, and I want the cookie to stop appearing. The test then needs another way to learn the code, as a person reading the image would. A small test-only page in the served copy can print the session value. Besides the JPEG type and first bytes, the image test checks three things: there is no CheckCode_login cookie, the session holds four digits, and each form kind ("comm", "msg", "login", "ue") still yields a code. A related test in another class sets the cookie by hand and expects "验证码错误。", so the old cookie must no longer count.

The trackback test already posts a ping to Trackback.aspx and expects <error>0</error>. I also want the same ping posted to TrackbackList.aspx to come back as a document that XDocument can parse, with an error element equal to "0". I still need to check what that page returns today. Probably it does not take the ping, or its reply is not well-formed.

For logout, the test used to call Get on the logout URL and only checked that the notice was gone afterwards. I want three checks. First, a fresh Browser asking for BlogEdit.aspx?act=MsgBox must not see "您已经退出登录。", so the notice cannot be held anywhere that other visitors share. Second, the owner sees it the first time. Third, the owner does not see it on the next request. I switch the logout call to Send so the test itself consumes the message, instead of the followed redirect doing it. The owner tests also cover a logout sent with no Referer, which still has to leave the notice.